In the test scene, the ground only holds up the player. Every other body, such as a thrown duck grenade or an enemy, falls straight through the floor and never gets a landing collision. So the grenade test has to stop the duck by hand, move it and fake an OnCollisionEnter. Tests also cannot check that a jumping player comes back down, or that an enemy stays on the floor over time. I want the test floor to hold up and report landings for any body over it. Then these behaviours run as in the game and can be asserted without hand-made setup.

Today the ground helper puts a step on Host.PhysicsStep that looks at the player only. It returns early unless the player is at or below y 0.01. In that case it clamps the player to y 0, zeroes any downward velocity and sends OnTriggerStay with the floor collider. Nothing else gets clamped. That is why the duck grenade test zeroes the Rigidbody velocity, puts the duck at (4.5, 1.5, 10) and sends OnCollisionEnter itself. It is also why the jump test stops right after takeoff.

I'm widening that step to every Rigidbody from FindObjectsOfType, skipping bodies more than 100 out in x or z, since the floor box is 200 wide. I keep a set of bodies last seen above 0.01. When one of them reaches the floor, it gets clamped and sent OnCollisionEnter once, with a Collision on the ground. That makes the event fire on the landing step and not on every step spent resting. A body that spawns at y 0 and never leaves it gets no OnCollisionEnter. That is fine, because nothing landed. Only the player still gets OnTriggerStay, so the ground-trigger behaviour does not change.

With the fakes gone, the grenade test lets the duck fly and land on its own. The enemy and bed monster move to z 30 and z 26, probably to put them in reach of where the thrown duck now really comes down. The test should pin down exactly one "event:/Duck/Bounce" one-shot, which shows a single landing event. It should also check that the ExplosionVFX clone sits at y 0 with its first child at scale 0.4, along with the existing damage and knockback checks. The jump test sets gravity to 0.2, runs further, and expects the player back at y 0 with the propeller at 0.25. An enemy test should also confirm the Broccolini stays at y 0 and keeps attacking.